Time zone settings do not survive a save-and-load round trip on the programmer. When I save settings with a base UTC offset (for example -60 minutes) and read them back, the loaded TimeZone comes back without that base offset: the value ends up in the daylight saving offset instead. Anyone configuring a device in a zone west of UTC, or any non-zero zone, sees wrong data after reload. Loading should return the same base UTC offset that was saved, negative values included.

The saver writes context.Settings.TimeZone.BaseUtcOffset into the CustomTimeZoneOffset parameter as a uint, right after the TimeZoneIndex. The loader reads the same slot back, but it stores the value in a local called vDstOffset and assigns (short)vDstOffset to DaylightSavingTimeOffset on the new TimeZoneData. So the base offset is put in the wrong property and BaseUtcOffset stays unset. The read order itself looks right: name, index, offset, then the skipped DST-settings byte, so I don't want to touch the job numbering. Adding or dropping a GetXOutOfTask call would shift every DST field that follows.

The fix is small. I rename the local to vBaseUtcOffset and assign it to BaseUtcOffset. I keep the uint-then-short cast, because the uint read gives back the bit pattern the saver wrote, -60 stored as 4294967236, and the short cast restores -60. The comments on both sides say the value goes back "through int", but the loader actually casts to short. I'll correct them to say short so nobody later changes one side to match a wrong description. DaylightSavingTimeOffset probably needs its own source from the DST fields. I won't invent one here; whether it gets filled from another slot still needs a look.

A round-trip test should pin this down. It should save ProgrammerSettings with a TimeZone whose BaseUtcOffset is -60 and DaylightSavingTimeType is None, load the settings, and assert BaseUtcOffset equals -60. A negative value is the useful case because it exercises the sign restoration through the cast. Using None keeps the DST rule fields null, so the test stays focused on the offset.